The `Items` collection accessors in this entity, and the same accessors on the other POCO entities, copy fields and the `value` argument into throwaway locals before subscribing or unsubscribing the fixup handler. That makes them harder to read and review. They should be written directly against the field and `value`, with the same fixup behaviour.

Today the getter builds a `FixupCollection<Item>` in a local, hooks `FixupItems` to its `CollectionChanged`, then stores it in `_items`. The setter copies `_items` into `previousValue` and `value` into `newValue` before doing the unsubscribe and subscribe. Neither local adds anything. I plan to assign the new collection straight to `_items` and subscribe through the field, and in the setter to work on `_items` and `value` directly. The `ReferenceEquals` guard and the order of unhook, store, hook stay as they are. The one visible shift is that the getter now stores the list before attaching the handler. In single-threaded use nothing observes the gap, and these accessors probably aren't meant for concurrent access. Two comments on other entities say the handler is attached or subscribed before the list is stored, so those need rewording.

Tests should pin down four things. The first Add through a lazily created `Items` runs the fixup. Assigning a new collection unhooks the old one and hooks the new one. Assigning the same reference changes nothing. Assigning null leaves nothing subscribed.